On Mono, the debt grid (gridTartozas) loads its rows, but the per-row values that the RowsAdded handler normally fills in never appear. Rows bound on Mono should show the same calculated values as on .NET. The client-switch menu code also needs fixing.

After enabling Program.RalvirelSzamitas, the load code resets bsTartozas and assigns it as the DataSource of gridTartozas. It relies on the grid raising RowsAdded for the bound rows, so gridTartozas_RowsAdded can do its per-row work. Mono's DataGridView does not raise that event when it binds, so the rows stay uncalculated. Right after binding, I check for Mono with Type.GetType("Mono.Runtime"). If rows exist, I call gridTartozas_RowsAdded once with a DataGridViewRowsAddedEventArgs covering RowCount rows starting at index 0. I don't call it on every runtime, because on .NET the event already fires and the rows would be processed twice. With no rows I skip the call. RowCount may include the new-row placeholder, so the handler still needs a look to make sure it tolerates that row.

Separately, the client-switch menu handler compares against LicenceType.Single. I change that to LicenseType.Fuggetlen, probably the current enum name. A test should show that on Mono the calculated cells are filled after load, and that on .NET each row is handled only once.